Local variable names in the BuiltIns predicates and nearby code do not match what they hold. A struct argument is called "title", and the numbers are "term3"/"term4". Readers misread them. Rename them so each name says what the value is, with no change in behaviour.

In this comparison built-in, the incoming IStruct is held in a variable named "title". Nothing about it is a title. It is just the struct whose two arguments get compared. The numeric views of those arguments are "term3" and "term4", which reads like two more terms rather than numbers from AsNumber. I'll rename them to structure, number and number2. The same "title" name appears in the other BuiltIns predicates and in the Line helper, so I change those too. The template solver's "i1" and the code-list reader's "some", "thing" and "nodelist2/3" get the same treatment. Other files probably use these names as well and still need a look.

This is purely a rename. I keep the Count checks, the non-number early exit and the double comparison in Eval exactly as they are. No new test is needed. The existing ones should still confirm that 2 and 2.0 satisfy EQ, that a non-numeric or unbound argument fails, and that a struct without exactly two arguments returns false.